The test suites still carry internal job labels ("Job G18", "G1_" name prefixes, "// P3" markers) and a few unclear names, such as the shared firing-order counter `Constants.i` and a misspelled inventory lookup. Readers cannot tell what these mean. Tests and names should describe behaviour on their own.

The scene-piece test file opens with a "Job G18:" label. It also asserts on `Constants.i`, which, judging by the prisoner-camera test, holds the index of the next soldier that starts firing. After the first soldier fires it should be 1. A bare `i` on a global class says nothing and could easily be mistaken for a loop variable. The sibling test files have the same problem: job-code comments and `G1_`-style prefixes on test names, which only mean something to whoever kept the job list.

I'll drop the job codes from header comments, comments and test names. Rather than leave the field and add a comment, I'll rename it to `nextFiringSoldierIndex`. That means every reader and writer of the field in the game code has to follow, and I still need to check where it is written. I'll also correct `GetIInventorytemByPosition` to `GetIInventoryItemByPosition` at its definition and at every caller. The expected values in the assertions stay unchanged, so the tests keep checking the same behaviour under clearer names.